When an existing delivery guide of a sale is opened for editing, the form shows the next free serie and number instead of the guide's own, so saving could renumber it. Editing should keep the guide's original serie and number on screen. Two smaller faults should go too: the arrival point shows the recipient's address written twice instead of the recipient's city, and an error in the detail routine is reported and then treated as success.

Today the numbering routine that takes a puntoEmisionId always asks Documentos.ObtenerNumeracionSinActualizar for the guide counter and puts the result on screen. Its comment says that whatever sits in txtNumero when Guardar runs is what gets saved. So a guide opened in Modo.Modificar gets a fresh number shown, and the loading code never fills txtSerie or txtNumero from _Remision. Saving would then probably overwrite the real number.

I will make the numbering routine return early when _Remision.Modo is not Modo.Ingreso and _Remision.RemisionId is greater than zero. I will also fill txtSerie and txtNumero from _Remision.Serie and _Remision.Numero next to the other fields loaded from the sale. I prefer this to dropping the numbering call on the edit path, because the early return covers every caller. Checking RemisionId keeps a non-insert mode with no stored guide still getting a number. What load order does to the fields still needs a look: if numbering runs after loading, the guard stops it from overwriting them.

While here, I will set txtPuntoLlegada to tercero.Ciudad instead of the address concatenated with itself. The sibling remission form has the same line and needs the same fix. The catch that shows ex.Message and then returns true should return false so callers see the failure. The test should open frmEdicionRemisionVenta in Modo.Modificar with id 600 and assert txtSerie plus txtNumero read "001001-600", reporting any messages raised.